The class holds the Spanish "inactivity time exceeded, please sign in again" text in a private field named `Message`. Every catch block that wraps a `TimeoutException` or `CommunicationException` into a `COMException` appends `this.Message`. That reads like the exception's own message, so a reader easily mixes up `e.Message` and `this.Message` in the same handlers. The field should get a name that says what it holds. The text callers receive through the `COMException` must not change at all.

Right now the class `KNmAret1` declares `string Message = "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente";` just above its constructor. Many methods wrap their service calls in the same try/catch ladder. One branch rethrows a `COMException` built from `e.Message`. The `System.ServiceModel.CommunicationException` and `System.TimeoutException` branches build theirs from the exception's full type name plus `this.Message`, sometimes with two spaces between them. The result is correct, but the code is hard to read.

The trouble is the name. Inside a catch block, `Message` is the first thing anyone associates with the caught exception. A line that uses `e.Message` sits right next to one that uses `this.Message`, and only the receiver tells them apart. One slip, such as dropping `this.` or swapping `ex` for `this`, silently changes what the COM client sees. The field is not a general message either. It is specifically the inactivity or session-expired notice, and its name should say that.

I'll rename the field to `MensajeInactividad` and update every `this.Message` reference in the timeout and communication handlers to match. The Spanish name matches the language of the string and says exactly what it is. The string literal stays identical, and so does every concatenation around it: the type name, the optional `"  "` separator, and the field. So the text of each thrown `COMException` is unchanged.

The code suggests some bigger moves that I'm leaving out. I could make the field `const` or `static readonly`, since it never changes. I could also pull the repeated catch ladder into a shared helper. Both are reasonable, but they change structure instead of just fixing a misleading name. Folding them in would make this harder to check as behaviour-neutral. A resource file for localisation goes even further than that. I'm keeping the change to a pure rename.

The field has no access modifier, so it is private to the class, and a rename should not affect other classes or COM clients. I still need to check whether `KNmAret1` is declared `partial` anywhere in the project. If it is, another part could use `this.Message` and would stop compiling. A solution-wide search for `.Message` uses that target the class instance, not an exception, will settle that. The compiler will also flag any reference I miss, because no other `Message` member should exist on this class. I also need to make sure none of the `e.Message` or `ex.Message` uses in the other catch branches get touched by mistake during the edit. Those must keep reading the caught exception.

A test should pin the exact text that leaves the class. For a method whose service call raises `TimeoutException`, the `COMException` message should equal `"System.TimeoutException"` followed by the inactivity sentence. Where the method adds the two-space separator, that should appear in between. The same check applies to `CommunicationException`. I'll also confirm that a `FaultException`-style branch still passes through the original exception's own message. If these pass before and after, the rename is proven to be cosmetic.